The high write activity storage alert ignores the fractional part of a disk's write volume. A disk that writes 1.5 GB or 1.9 GB in the sampling window is treated as having written 1 GB. Any non-whole threshold, such as 1.5 GB, therefore does not fire when a disk writes exactly that amount or a little more. The alert should compare the real amount written, including fractions of a gigabyte, so that fractional thresholds behave as configured. The tests should cover this case.

The high write activity evaluation groups the PhysicalDiskDynamicInfo samples by disk and orders each group newest first. It subtracts the oldest ByteWriteInMB from the newest, divides by 1024 and compares the result with parameters.WriteThresholdInGb. ByteWriteInMB is probably an integral type, so dividing by the integer literal 1024 truncates toward zero before the comparison. With a whole-number threshold this is hard to notice. With a threshold of 1.5, a disk that wrote 1536 MB comes out as 1 and is never reported, even though it wrote exactly 1.5 GB.

The smallest fix is to divide by 1024.0. That moves the arithmetic into floating point and keeps the fraction, and the rest of the query stays as it is. I could instead multiply the threshold by 1024 and compare in megabytes. That would need a cast or rounding choice on the threshold side, and the conversion would no longer read the same way as the comment. Dividing by a double literal also assumes WriteThresholdInGb is a double or another type that compares with double. I probably need to check its declaration, because a decimal would not compile against a double expression.

The existing test uses a threshold of 1 with deltas of 1024 MB and 1000 MB, which integer division already handles. I will raise the threshold to 1.5 and use deltas that sit on the boundary. One disk writes 1536 MB, which is exactly 1.5 GB and must be reported because the check is greater-or-equal. The other writes 1535 MB, just under the threshold, and must not be reported. The test name should describe the threshold in general rather than a single gigabyte.